The integer serializer's type check accepts a boxed short, but serializing one fails because the value is unboxed straight to int. Short values that pass the suitability check should serialize to their invariant-culture integer text instead of throwing.

Right now Serialize does `(int)value`. In C# that is an unbox, and it only succeeds when the boxed type is exactly Int32. IsTypeSuitable says plainly that it accepts short, and its own doc comment admits Serialize would then fail to unbox a boxed short. So a value can be cleared as suitable and still throw InvalidCastException when serialized. The check and the serializer disagree, and the fix belongs in the serializer. Narrowing the suitability check instead would break callers that already hand in shorts. I'll use System.Convert.ToInt32 with the invariant culture. It widens short and leaves int unchanged, and the output string stays invariant-formatted. I'll also correct the doc comment so it says short is widened. The null-throwing behaviour it describes is left as it is.

Tests should check that a boxed short, including a negative one, serializes to the same text as the equivalent int. They should also confirm that int serialization is unchanged and that the result round-trips through Deserialize.